The first scene has a computer ship driven by a bot controller rather than the usual entity controller. Entering or leaving the computer-ship game state then fails, because that state assumes every ship has an entity control component. Bot-driven ships should be enabled and disabled like any other ship.

Today ComputerGameShipState.Enter and Exit fetch T_EntityControl and set its enabled flag directly. The scene1 "Computer" ship has its T_EntityControl destroyed and gets a T_BotControl instead. For that ship GetComponent<T_EntityControl>() returns null, so the first state transition throws. That ends the bot's control toggling and also skips everything that follows, such as DamageEffect and DisableShield. The scene tests need the bot to be turned off when the ship is destroyed and back on after it respawns, which goes through these state methods.

The smallest fix is to take whichever controller exists: cast the entity control to Behaviour and fall back to T_BotControl with `??`. I could add a shared interface or base class for the controllers, but that touches more code than this one spot needs. One edge case needs checking: if a ship has neither controller, the line still throws, same as before. The test should pin down that the bot is disabled soon after the computer ship's structure reaches zero, and enabled again near its home after the respawn.